The host currently starts straight in the MainUI scene. That skips the logo scene, which fades the logo and spawns the persistent managers, and it leaves the house scene with no registered builder. Startup should begin at the logo, as the game does, so that the managers exist and the house scene can load with a menu camera.

Right now Scenes.First is "MainUI", and Register only builds MainUI, which holds the menus, the news panel and the word filter. Nothing ever creates the managers that GameManager, NetworkManager and the party manager factory live on. The logo fader's job is to load the menus and the house, so the house also needs a builder. Otherwise it has nothing to load. I'll start from "Logo" and register it with Boot.Logo, which sets up the fader and the ManagersSpawner. I'll also register "TheHouse_Scene" with a House builder. House makes a MenuCamera object with a Camera and wires the component's private "cam" field through Set, the same way other private fields are filled.

Boot caches the managers prefab in a static field. Register therefore has to call Boot.Forget first, so that each test's fresh engine builds a new prefab and doesn't reuse a stale one. Data becomes partial because Boot's companion data lives elsewhere. A test should check three things. Booting lands in Logo. The managers are spawned once. The house loads with a MenuCamera whose camera is set.